Now that both generations of the plug-in load from one entry, the B2 terminal puzzle objective can bind `GameInfo` to the wrong type or fail to build. It must keep reading game state from the utilities `GameInfo`, and still reach the helpers in the Utils namespace.

The puzzle lives in `Fendavex.RundownExperiment.Objectives.B2` and gets `GameInfo` through `using Fendavex.RundownExperiment.Utilities`. There is now a root `Fendavex.RundownExperiment.GameInfo`, which the new test refers to as `RootGameInfo`. C# looks up names in the enclosing namespaces before it checks using directives, so the bare `GameInfo` here probably resolves to the root type and not the utilities one. The puzzle probably also needs something from `Fendavex.RundownExperiment.Utils`, so I import that namespace too.

A file-level alias would not help, because lookup in the enclosing namespace still wins over it. I put `using GameInfo = Fendavex.RundownExperiment.Utilities.GameInfo;` inside the namespace block instead. That is the same fix used in the B2 round and the C1 reactor files.

Any other file in this tree that uses a bare `GameInfo` or `GameState` still needs a look. A test should check that changing state updates both the root and utilities `CurrentState`, and that objective 5111 resolves to the B2 puzzle.